In `WGEXItem.wgeSet`, the loop that spawns debris rings uses locals named `a`, `b` and `c`. These names say nothing about what each value means, so the spawn math is hard to follow. Give them names that match their roles, and change no behaviour.

Right now `wgeSet` loads `a` as a unit vector from `-Sin(d)` and `Cos(d)`. `b` is the spawn position, `inP` plus `a` scaled by `16f * s`. `c` is `a` times `s` through `ScalaMult`, and it becomes the velocity passed to the `WGEXItem` constructor. The summary comment already says this: radius 16*s, moving outward at speed s. The single letters hide that mapping. So I'm renaming them to `dir`, `pos` and `vel`.

This is only a local rename inside one method. The calls, the arithmetic and the `ref`/`out` use all stay exactly the same. Nothing outside the method can see these locals, so no other code needs updating. I'm leaving the other locals (`advD`, `d`, `s`, `num`, `addStep`, `i`) alone; they're readable enough, and renaming them would only add churn. There's nothing new to test. Existing behaviour of the spawn pattern should be identical, and a clean compile is the main check.